The templates manager window fails to compile. It names its base class as Jalvador.MotionPerfect.Templates.TemplatesWindowBase and its filter control as Jalvador.MotionPerfect.Controls.GlobalItemFilterControl. Both types live directly in the Jalvador.MotionPerfect namespace, and there is no Controls sub-namespace. The window needs to refer to these types where they really are so the project builds again. It is one of several files being brought in line with the real namespaces and enum members in the same effort.

The class derives from Jalvador.MotionPerfect.Templates.TemplatesWindowBase. It imports Jalvador.MotionPerfect.Controls and declares the __filterControl field as Jalvador.MotionPerfect.Controls.GlobalItemFilterControl. The component-connector case 6 casts its target to that same qualified type. Both names are wrong. TemplatesWindowBase and GlobalItemFilterControl are declared in Jalvador.MotionPerfect itself, so each of those references fails to resolve. The stray using of the Controls namespace also fails, since nothing by that name exists.

The fix is to re-qualify both types as Jalvador.MotionPerfect.TemplatesWindowBase and Jalvador.MotionPerfect.GlobalItemFilterControl, and to drop the dead using. I keep the names fully qualified rather than relying on the enclosing namespace. The file already spells out types this way, for example global::System.Windows.Markup.IComponentConnector and System.Windows.Controls.ListBox. Full qualification also avoids any chance of a type in Jalvador.MotionPerfect.Templates shadowing the intended one. The field declaration and the cast in Connect must change together, or the assignment will not type-check.

The same cleanup is under way in neighbouring files. MainWindow now names Jalvador.Themes.TWindow fully. It drops usings for namespaces that do not exist, such as System.Windows.Controls.Custom, and it aliases ConnectionState to the SharedLibrary type. Other places use enum members that actually exist, such as ConnDirect, channelDefault, Outlook.Error, Outlook.Question and CopyToProject. None of that touches this window. I still need to check that the XAML's xmlns for the filter control and the x:Class base type agree with the corrected CLR namespaces. Otherwise the generated code will drift back. There is no behaviour to test here. The check is that the project compiles, and that opening the templates manager still wires __filterControl and __templates to non-null instances.